Switching book storage from the SD card back to the phone's memory goes wrong when the card's files folder no longer exists, for example after it has been cleared away. The switch should still finish and the phone's memory should be selected again.

In the migration loop, a source path is skipped only when it is the target path or the path itself is missing. Books actually live in a "files" subfolder, so a card whose base folder exists but whose files folder is gone is probably not skipped. Reading it then fails, and the switch never completes, so UseExternalStorage stays on. Files copied from the flat list also land directly in targetPath instead of its files folder. I'll make the skip check test path + "/files" and point targetFile into targetPath + "/files". I prefer checking the real content folder over catching the error, because a missing folder simply means there is nothing to move.

There is also a rollback risk. copiedDirectories and copiedFiles build up across source paths. When a later path fails, its rollback would probably delete copies whose earlier sources are already gone. So I'll clear both lists once a source finishes. The test should open settings and switch to external storage, then delete root/sdcard/files/files. It then switches back, waits for the processing screen to close, and checks that UseExternalStorage is false.